Some callers build InValidateArgs with the named arguments paymentMethod and isForcedValidation, but the constructor's parameters are called payMethodId and validationTimeout, so those calls do not compile. The constructor should accept these names while keeping the same values and defaults.

The constructor takes payMethodId (default 1) and validationTimeout (default null). It stores the first in the payMethodId field and the second in Timeout. Parameter names only matter to callers that use named arguments, and the new call sites pass paymentMethod: and isForcedValidation:. I will rename the two parameters and leave everything else alone. The fields, property names, defaults and parameter order stay as they are. Positional callers are unaffected, and deserialization is unaffected because DataContractSerializer does not run this constructor.

I am not adding an overload. With this many optional parameters of the same types in the same order, a second signature would not compile, because overloads cannot differ only in parameter names. Calling a nullable int timeout isForcedValidation is unclear, and that mapping to Timeout deserves a check with the callers before I rely on it. Any existing caller that still passes payMethodId: or validationTimeout: by name has to change too, so I need to search for those. A test should build the object with the new named arguments and check that the pay method value and Timeout come back as passed. It should also check that both default to 1 and null when left out.